The speed override in the hydraulic launch track segment, the method that sets train speed while a train is caught, is hard to follow. Its locals are called num through num7, so a reader has to work out from the arithmetic which value is the position within the segment, which is progress toward the brakes, which is the crawl floor, and which is the launch ramp. The existing comments already explain the behaviour, but the names do not match them. I want the locals to say what they hold, so the approach and launch logic can be reviewed and tuned with confidence. Behaviour must not change at all.

Right now getOverrideSpeed works only on the caught train. It computes the train's fractional position inside this segment as currentTrackPosition minus trackSegmentIndex. In PREPARING it uses InverseLerp to measure progress from the entry end (t 0 going forward, t 1 reversing) to brakePositionT. It then works out two candidate speeds: a crawl of 0.5 in the entry direction, scaled by the remaining progress, and the entry velocity scaled the same way. It keeps whichever has the larger magnitude. Past 0.9 progress with a speed under 0.1, it holds the train at zero, and it moves to LOWERING_BRAKES once catchCarPosition is at or below the brake point. In LAUNCHING it moves the catch car along, takes the square root of progress from the brake point to t 0.8, and cuts targetVelocity to 70% on a launch failure. It applies the 0.5p² + 0.5p ramp, clamps it, and floors the result at 0.2777778.

The problem is readability only. The comments talk about "progress", "crawl speed" and "a failed launch", but the code says num2, num3, num5 and num6, and one comment even refers to a lone "n". I'll rename them as follows: the segment position becomes segmentT, progress toward the brakes becomes approachProgress, the two candidate speeds become crawlSpeed and approachSpeed, the launch ramp input becomes launchProgress, the possibly reduced target becomes launchVelocity, and the clamped result becomes rampedVelocity. I'll also fix the "n" in the comment to say launchProgress so it matches the code. The other files being cleaned up the same way use names of this style too.

I considered going further, for example pulling the magic numbers 0.9, 0.1 and 0.8 into named constants or splitting each state into its own helper. Both would widen the change and risk tiny behaviour drift. The comments already explain those values, so a pure local rename is the smallest safe step. approachSpeed keeps serving as both the candidate and the returned value, exactly as num4 did, so the flow of control stays identical.

For edge cases I need to make sure no rename shadows a field. catchCarPosition, brakePositionT, enterVelocity and targetVelocity are fields, so the new local names must not collide with them or with anything else in scope. I'll check the class and its base, Straight4, for members with the same names. The approachSpeed reassignments inside the two ifs have to point at the same variable as before. Nothing outside the method refers to these locals, so no other code needs to change.

A test should pin the speeds the method returns, and they should come out unchanged. For a forward entry with a small enterVelocity, the crawl floor should win. Near the brake point with the speed under 0.1, the result should be 0, with the move to LOWERING_BRAKES depending on catchCarPosition. In LAUNCHING, the result at segmentT equal to brakePositionT should be the 0.2777778 floor. Halfway to 0.8 the ramp factor should be about 0.60 of targetVelocity, and with HYDRAULIC_LAUNCH_FAILURE it should be 70% of that.